The inventory page's description cell template always binds its label to the item's `_description` member. The same cell layout is wanted for item types whose text sits in a differently named property. It should also match the other code-built pages, which no longer carry a XAML compilation attribute.

Today `CreateDescriptionTemplate` returns a `DataTemplate` whose factory builds a new Label and StackLayout for each cell. It binds `Label.TextProperty` to the fixed string "_description". That ties the template to one item shape. Other item classes in the project, such as a `SaleItem` that probably now carries a `Description` property, cannot reuse it. I take the binding path as a parameter and default it to "_description", so current callers keep their behaviour unchanged. I choose this over adding a second near-identical template method. The path is still a string, so a wrong name still leaves the label empty instead of failing to compile. That risk stays, and the existing comment still describes it.

I am also dropping `[XamlCompilation]` from `inventory`, in line with the other pages built in code. Before building I need to check that nothing in this class still relies on `InitializeComponent` or on XAML-generated fields. A test should check two things: the default template shows `_description`, and a custom path shows the named property.